The context-bound container signing helpers in NativeInterop take their integer algorithm argument under the vague name `algorithm`. Next to `containerType`, `signType` and `level`, it is unclear which algorithm that integer selects. It is passed straight through to EUCtxASiCSignData and EUCtxASiCAppendSign as the signing key's algorithm, so readers and future maintainers can easily pass the wrong value or confuse it with the container type. The parameter name in both helpers should say plainly that it is the key algorithm. Behaviour must stay exactly the same.

Today ProcessAlgorithmsWithPayloads and ProcessIdWithNamesToOutput each take an `int algorithm` as the argument right after the context handle. They hand it unchanged to the native calls EUCtxASiCSignData and EUCtxASiCAppendSign. In the first helper the same list also holds an `AlgorithmId2 containerType` and a `Channel signType`, so the word "algorithm" is ambiguous. The integer sits in the slot the native routine uses for the key's algorithm, and nothing about the name tells a reader that.

The simplest fix is a rename to `keyAlgorithm` in both signatures and at the two call sites that use it. I could wrap the value in an enum in the style of AlgorithmId2, which the code already uses for the container type. But that would change the signatures that callers depend on, and it would force a choice of enum values I have not checked against the native API. A rename is purely a local clarification. I'm keeping it to these two private helpers, which are the ones whose naming clashes with containerType.

Because both methods are private static and C# passes arguments by position, callers elsewhere in the file are not affected. Only a call using a named argument `algorithm:` would break. That is worth a quick search, and if one exists the compiler will flag it anyway. Everything else stays untouched: the NativeBuffer setup, the AllocateArrays call, the early return when the result is non-zero, the NativeException and 0xFFFF fallback paths, and the finally cleanup. The XML doc summaries above each method don't mention the parameter by name, so they need no edit. Any `<param>` tags elsewhere for these methods would need updating, and I should probably check for them.

No behaviour changes, so no new test is strictly needed. The existing tests for context-bound ASiC signing and append-sign still need to pass, and they should show the same value reaching the native layer. A build is the main check that no named-argument caller still uses the old name.